In the chart data merge routine, the two lists of merge points are called `list1` and `list2`. The names say nothing about which holds the chart's existing points and which holds the incoming ones, and since each carries a different `Source` value, that is easy to mix up when reading or changing the merge. The lists should get names that state their role. The merge should behave exactly as it does now.

The routine builds two lists of `MergePoint`. The first comes from `_data.XValues` and is tagged `Source = 1`. The second comes from `newData.XValues` and is tagged `Source = 0`. If both lists are sorted, according to `IsSorted`, it merges them with `LinearMergePoints`. Otherwise it concatenates them, first list then second, and sorts by X. The names `list1` and `list2` hide that the first is the current data and the second is the incoming data. That matters because the order of arguments to `LinearMergePoints`, and the order of the `AddRange` calls, probably decide which side wins on equal X, and the ordering lambda compares only X. I rename them to `currentPoints` and `newPoints`, which match `_data` and `newData`.

This is a rename only. I keep every argument order, every `Source` value, the capacity hints and the sort comparison unchanged, so the result is the same. I considered renaming by source tag instead, but role names read more clearly beside the existing field names. The new names need checking against other locals later in the method, such as `combinedRaw`, so nothing collides or is shadowed. Existing merge tests should keep passing. A test that merges overlapping X values, with sorted and unsorted inputs, would confirm that the result order and source tags are unchanged.